The form crashes with a null reference in two situations. One is asking for help while the focused control has no Tag of its own and only its parent carries one. The other is using the back-button context action on a form without a "cmdJALVOTIXBack" control. Both should just be handled without an exception.

In the help routine, the outer check lets execution in when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Inside, though, a non-empty Name alone is enough to call this.ActiveControl.Tag.ToString(). So a named control with a null Tag whose parent has a Tag throws. The smallest fix is to also require the control's own Tag in that inner condition. Then that case falls through to whatever else branch follows, which probably handles the parent's Tag; I still need to confirm that branch reads Parent.Tag. Restructuring the outer condition would be broader than needed.

In JALVOTIXBackButton_ContextMenu, this.Controls["cmdJALVOTIXBack"] returns null when no control has that key, and reading .Visible on it then throws. I'll add a null check before the Visible test, so a missing button simply does nothing. Tests should cover three things: a named, untagged control under a tagged parent gets no exception; a form without the back button handles the context action quietly; and a visible back button still triggers cmdJALVOTIXBack_Click.